Several data-access methods in the bill base class spend two statements on every one-off query: one declares a local ClsCN connection helper, and the next calls RunProcReturn on it. The methods are ShowBill, FillList, ShowBillBy and IsExistBillNo. The local is never used again, so it only adds noise to code that people read often. This should be tidied up consistently, along with the matching spots in the DAL classes that use ClsCN or SQLHelper.ClsCN the same way. Behaviour must stay exactly the same: the same SQL, parameters, table names, return values and error text passed back through sExeReturnInfo.

Right now ShowBill, FillList, ShowBillBy and IsExistBillNo each build a ClsCN into a local called oCn. On the next line they call RunProcReturn on it and keep only the DataSet it returns. oCn is never touched again. It isn't reused for a second query, and the methods never dispose or close it. The variable is pure ceremony, and that pattern repeats across many classes.

My plan is to inline the construction, so that each call becomes new ClsCN().RunProcReturn(...) with the arguments unchanged. I'm not going to hoist a shared ClsCN into a field or property on the base class, even though the repetition hints at one. That would change object lifetime and could mean sharing whatever connection state ClsCN holds across calls and threads. I haven't checked how ClsCN manages its connection, so keeping one fresh instance per call is the careful choice. A new helper method wrapping RunProcReturn would be more churn than this cleanup needs.

Nothing about control flow moves. The null check still makes ShowBill, FillList and ShowBillBy return false, and it still makes IsExistBillNo return true. The Rows.Count checks and the reset of lInterID for BillNew or BillCopy stay as they are. Evaluation order stays the same too: the constructor runs before the arguments are used, and sExeReturnInfo is still passed by ref into the same call. If the ClsCN constructor throws, it throws at the same point as before. The same treatment applies in the DAL files. That covers Sub_DelBarCode and Get_CusBySeOutStockBackBillNo (SQLHelper.ClsCN with RunProc and RunProcReturn), the static GetQty, and AddCardNo, where the RunProc call already sits inside the if condition and the construction moves in with it. Other classes probably follow the same idiom and are worth a quick search.

Since this is a pure refactor, tests should confirm that nothing observable changes. ShowBill on an existing and a missing HInterID should return the same results. IsExistBillNo should give the same answer for a duplicate number, both for a new bill and for an edited bill. GetQty should return the same sum and still return 0 when no rows come back. AddCardNo should still set the "写卡成功！卡号:" message on success.